The 2ch.sc reader has stale comments. One names a network helper that is no longer what the method relies on. Another says that re-fetching after a reset returns duplicate posts. There is also a needless temporary before a return. The comments should describe current behaviour accurately, with no change in function.

In the Bbs.Sc reader, GetList resets info.LastModified and info.Range, then stores GetNewList() in a local list only to return it. The doc comment on the fetch method says it depends on Net.GetCh, but the helper it relies on is BbsNet.GetChThread. Inside the retry block, a comment claims that a successful fetch after resetting the position is handed straight back and re-reads from the latest dat, producing duplicates. Before I rewrite that comment, I need to check the code that follows the reset. My reading is that it puts the response count into CurrentNo and returns empty data, so nothing is duplicated, and the comment should say that.

This is the same tidy-up I am doing across the other providers (Ch, Livedoor, Twitter, ScRoot): return the value directly and rename or fix misleading names and comments. I will not restructure the retry logic. Behaviour must stay identical, so existing tests of GetList and the reset path should pass unchanged. A useful test would pin down that a reset re-fetch yields no repeated items.